The duplicate-item check in this tax declaration form stops as soon as it reaches the row being edited. Any later rows with the same tax item code are never compared, so duplicates slip through and the following period check is skipped too. In the second panel, the row being edited is also identified from the wrong serial-number field. The wanted outcome is that every other row is checked and only the row being edited is ignored.

Both branches of the check loop over the grid's DataSource and compare the entered strZspm against each row's ZSPM_DM. When a row's XH matches the entered strXh, the code returns. The intent is only to ignore the row being edited. Returning instead ends the whole method, so rows after that one are never compared, and the old comment notes that CheckSksq is skipped as well. If the edited row comes early in the grid, a duplicate further down goes unreported. In the second branch there is a separate bug: strXh is read from "txtXh" even though the item code comes from "cobZSPM1". The serial number for that panel should come from "txtXh1", or the self-match compares against the wrong value.

The fix is to use continue instead of return in both loops, read "txtXh1" in the else branch, and rewrite the comment. Tests should place the edited row before a duplicate row and expect an error. They should also confirm that editing a row alone raises nothing and that the rest of the validation, which probably includes CheckSksq, still runs.